The source-port choice in the connection code compares the two candidate scores through the locals `a` and `b`. With those names it is hard to see which score belongs to which candidate, and the inverted-looking return is easy to misread. The names should show which entry each score comes from, with no change in behaviour.

The method asks `_targetRanking.GetSourcePortEntries` for the best and second-ranked source port entries of `srcView`. It scores each one with `GetSourcePortLocationScore` against `socketPosition`. It returns the second entry's port only when the best entry's score is strictly greater. A tie keeps the higher-ranked entry, as the comment says. So a lower score is better. With `a` and `b`, a reader has to trace back to the calls to see that `a > b` means the best-ranked entry scored worse. That is exactly the kind of comparison people "fix" by mistake.

I'll rename the locals to `bestScore` and `secondScore` so each name matches `srcBest` and `srcSecond`. The comparison, its direction and the tie rule stay exactly as they are. Other files get the same treatment, with names like `tcs1`, `z`, `s0` and `ex0` replaced. Since this is a pure rename, no new test is needed. Existing tests of port selection, if any, should still pass, and probably the one worth having checks that equal scores keep `srcBest`.